Picked-up objects lose track of where they came from. An object taken from the Inspected state ends up remembering a position near the player's hand instead of its real spot, so putting it back or auto-dropping it leaves it in the wrong place, with the wrong parent. Objects dropped with nothing solid below them are also handled badly. Dropped or placed objects should return to where they were first picked up.

When the object is picked up, the code saves its parent, local and world position, and local and world rotation every time, whatever the current state. If the player picks the object up while it is in the Inspected state, it has already been moved and reparented toward the player. Saving the transform at that point overwrites the true origin with the inspect pose. A later return or reset then sends the cup to the wrong place instead of back to its start with no parent. I will skip the save when `activeState` is `PickUpState.Inspected`, so the first real pickup's values are kept. I prefer that to restoring the transform afterwards, because the saved values are simply correct from the start.

The drop code casts a ray down 10 units under the object and ignores the result. On a miss, `groundHitObject` keeps its default distance of zero, so later code probably treats the object as sitting on the ground. I will set the distance to `Mathf.Infinity` on a miss so "nothing below" reads as far away. Whatever reads that distance further down still needs a look. Tests should check two things. An auto-drop after inspect leaves the cup Placed, with no parent, at its start. A dropped cup snaps back to its start and stays Visible once the player walks away.